The course picker tree on /admin/extcourse/extcoursedefaultcourse.aspx shows placeholder text instead of real course data. Each entry should carry its course ID, open the list for its own class type when clicked, and display the course's label and name.

The tree builder runs the course query and then fills a node template through string.Format, passing the course ID, sJX, sJXURL and other values. The template, though, holds tokens such as |sID|, |sCourseClassType| and |sName|. string.Format never replaces those, so every li comes out with the id '|sID|', a menu_click call on '|sCourseClassType|', and the literal label '|sName|'. I will rewrite the template to use positional slots instead: {0} for the ID, and {2}{4} for the label built from sJX and sJXURL. sCourseClassType is not among the current arguments, so I pass it as a tenth argument, read through UsToolsIsDBNull like the others, and reference it as {9}. Switching to a Replace-token approach would mean a second templating scheme in a method that already builds Format arguments. The template contains no other braces, so Format cannot trip over it.

For the test, the plan manager page writes no course name, and the tree needs one. So I insert a TB_ExtCourse row and a matching TB_ExtCoursePlan row directly, then fetch the page with sid set to that course. The test checks the exact li: the real id, the class type inside menu_click, and the rendered label. The label should be the hours/credit line with the course name, probably followed by the &nbsp;[ ] suffix from sJXURL.